The reports-history screen starts loading its data with a fire-and-forget call, and the compiler warning about the un-awaited task is muted by a pragma. Any failure in that load goes unobserved. The screen should wait on the load properly, with no suppressed warning.

Right now OnCreate calls ServiceCallGetReportsHistory without awaiting it and wraps the call in a pragma that disables warning 4014. The returned Task is dropped, so an exception inside it is never observed by this method. The same pattern shows up in the profile screen and the annual report screen, and they are getting the same treatment. I make OnCreate an async void override and await the call. Async void is acceptable here because OnCreate is a lifecycle override whose signature I can't change. Blocking on the task with Wait or Result would freeze the UI thread, so that is out.

An edge case is that base.OnCreate and the view lookups for _reportsHistoryExpandableListView and _noReportTextView run before the await. That means the UI is set up before the task yields. A test should check that a failing service call surfaces as an error and is not silently lost. It should also check that the list or the no-report text still appears once the load finishes.